Some popup message constants have misleading or misspelled names. One refers to a forced VPN disconnect as "Failed", though it only tells the user they were disconnected. Another misspells "Duplicate". They need accurate, correctly spelled names so future readers are not misled.

Right now the PopupMessages class calls the forced-disconnect alert ForceDisConnectFailed. Its text only tells the user that the VPN connection was ended, which is not a failure, so the name points readers the wrong way. The duplicate-connection confirm is spelled DulicateConnect. I am renaming them to ForceDisConnected and DuplicateConnect. I keep the existing "DisConnect" casing so the rename stays small, and I leave the message strings exactly as they are. Neither the title nor the body text shown to the user changes.

These are public static fields, so every reference has to follow the rename or the build breaks. In the view model, the ForceDisconnected branch of the status switch and the duplicate-connect check before connecting both use these fields. I am also renaming IsBackBtnEnabled to BackButtonVisibility, because that property holds a Visibility and not a bool. Any XAML bindings to it probably still need updating. A binding with a stale name would fail silently, so I need to check that the back button still shows for members whose type is not "sub".